In the link check that flags external links missing nofollow, the local variable holding the site's wildcard pattern has an unclear name, m87G. It should get a name that says what it holds, so the check is easier to read and maintain. Behaviour must not change.

Before the loop over a_nodes, the code builds a pattern from DidAPI.GetSiteUrl(Did). It replaces "www" with "*" and strips "http://" and "https://". It stores the result in m87G. For each anchor whose rel is neither "nofollow" nor "external nofollow", it tests href.IsMatchStr against that pattern. If there is no match, it adds an error object with errType "a", errType2 "uri" and the message about a missing nofollow. The comment above already explains that the value is a site wildcard pattern, but the name m87G says nothing and makes the condition hard to read.

I rename the variable to sitePattern at its declaration and at its one use in the IsMatchStr call. I don't touch the pattern construction, the rel comparisons or the error output. It is a local variable, so nothing outside this method needs to change. An existing test of the nofollow check should pass unchanged. It is worth pinning that a same-site href produces no error and an off-site href without nofollow still does.